There are two small spots of redundant code in FlexonEngine that make it harder to read than it needs to be. The benchmark keeps a FileInfo local only to read its length once. The reparse-point walk calls Path.GetDirectoryName twice on the same path to move up a level. The goal is simpler, non-repetitive code in both places with no change in behaviour.

In the benchmark, the code builds `info` from `new FileInfo(input)` and uses it only for `inb=info.Length`. The local adds nothing, so I can read the length straight from the new FileInfo. In the reparse-point loop, `parent` already holds `Path.GetDirectoryName(probe)` and is checked against null/empty and against `probe` as the stopping condition. The loop then advances with a second `Path.GetDirectoryName(probe)` call instead of reusing `parent`. Both calls return the same result, so assigning `probe=parent` changes nothing, and it makes clear that the value checked is the value used for the next step. It also avoids any nullability noise from assigning a fresh `string?`.

Behaviour has to stay identical. The loop still stops at a root, where the parent is empty or equal to the probe, and it still throws an IOException on a reparse point at any level. The throughput maths around `inb` and `sec` is untouched. Similar one-liner cleanups in MainWindow's helper factories belong to the same tidy-up. Existing tests for the bundle path reparse rejection and the benchmark figures should pass unchanged. A case with a deep path that reaches a drive root would confirm the loop still ends.